The LDF loader mishandles some valid files. A frame ID written with an uppercase "0X" prefix, such as "0X21", is not read as hex. It goes down the decimal path and fails. A signal whose name appears inside a longer one, such as Mode inside WiperMode, can pick up the other signal's definition line or encoding entry, so it gets the wrong size or scaling. The signal-definition lookup in this reader also does not accept hex initial values with letter digits. IDs should parse regardless of prefix case, and every signal should resolve to its own definition and encoding.

Right now MessageId is computed by checking whether the first field contains a lowercase "0x". If it does, that prefix is stripped and the rest is parsed with NumberStyles.HexNumber. Any other value goes to plain int.Parse, so "0X21" reaches int.Parse and throws. The signal-definition lookup builds a pattern of ".+" followed by the signal name, so the name only has to end a run of characters. Searching for Mode can therefore hit a WiperMode definition earlier in the text. The Signal_representation lookup has the same flaw: "[^;]*?" followed by the name matches it as a substring of any longer name in the list. The definition pattern also accepts only decimal digits after the optional 0x, while the other reader already allows [0-9A-Fa-f].

For the ID, I lowercase the field before both the contains check and the Replace. Lowercasing the hex digits does not matter to HexNumber, and the decimal branch stays as it is. For names, I put \b in front of the name in the definition pattern, and \b on both sides in the encoding pattern. A word boundary fits better than anchoring with ^ and Multiline, because definition lines may be indented with tabs and the encoding list is comma-separated on one line. The boundary handles both cases without my having to know the exact layout. Underscore counts as a word character, so Wiper_Mode still does not match a search for Mode. In the definition pattern, the name is already followed by optional whitespace and then a colon, so a trailing \b is not needed there.

The other LDF reader has the identical ID parse and encoding lookup, and its definition pattern lacks the leading \b. It gets the same edits, and its comment describing the throw for uppercase IDs needs updating. The comments here also need rewording so they no longer say only lowercase "0x" is hex.

The test should rename a signal so it sits inside another name (MotorTemp becomes Mode, alongside WiperMode) and switch a frame ID to "0X21". It should then assert that the single Rx message has ID 0x21, and that Mode resolves to its own size of 8 and its own factor of 0.5, not to WiperMode's values.